The street-placement code in CreateStreet, and similar spots across the project, is cluttered with redundant explicit casts: integer literals wrapped in (float) and negatives double-wrapped as (float)(-17) inside Vector3 constructors. This noise makes the position and rotation values hard to scan and compare between branches. The code should read plainly, with exactly the same positions, scales and rotations as today.

In the method that places the street object, each branch on num (0 through 3) sets localPosition with a Vector3 built from casted integer literals, such as (float)30, (float)(-17) and (float)(-42). The rotation vector is built the same way from 0, 160 and 0. C# converts int to float implicitly, so these casts add nothing. With the clutter gone, it is easier to see that branches 1, 2 and 3 share the position (30, -17, -40) and differ only in scale (1.1f against 0.8f). The target is behaviour-neutral cleanup, not folding those duplicate branches together, since a change to structure is a separate decision. The float literals like 1.1f stay as they are, and the Quaternion and eulerAngles handling stays too.

The same pattern turns up in other classes, and I'm applying it there as well. Int fields like xpos, bpos, ax and ex go straight into Vector3, redundant object and Component casts are dropped, and Random.Range loses its (int) casts, which keeps the int overload. No test is really needed beyond confirming that it compiles and that objects spawn at the same positions and angles as before.